If loading the saved Anno world state fails, for example because the file is damaged, the mod carries on as though the load had worked, with empty data. That empty state can then probably be saved over the player's real settlements, techs and knowledge. A failed load should not count as a successful one.

When the world state loads, any exception lands in the catch block. That block logs a warning through Plugin.Warn, replaces Data with a fresh WorldSave, sets Loaded to true and calls Features.NewSession. The fresh Data and the new session are reasonable, because other code reads Data and should not hit a null. Setting Loaded to true is the problem. I expect the save path checks Loaded before writing, so the blank WorldSave would probably be written over the existing save, and the failure would silently destroy the player's progress. I still need to confirm that check in the save routine.

The smallest fix is to keep the empty fallback and the new session but leave Loaded false. I prefer this to setting Data to null, which would risk null-reference errors elsewhere. I also need to check every other reader of Loaded. If something retries the load whenever Loaded is false, it could now run again every tick and log the same warning each time.

A test should make the load throw and then check three things: Loaded is false, Data is not null, and the save file on disk is unchanged after a save attempt.